In several places the PLC library borrows device-type identifiers for their numeric values. Examples are the bank count, the bit-index limit, bits per word and fixed request lengths. A bit-device offset is multiplied by DEV_BIT_E8 because it happens to be 16, and an ASCII request length uses DEV_DY because it happens to be 24. This hides what the numbers mean. If the device code table is ever renumbered, address arithmetic and frame lengths would break with no warning. Every such calculation should state its real value directly, and behaviour must stay exactly the same.

Several calculations in this class use device-type identifiers as plain numbers. The E-bank listing loop runs up to DEV_BIT_E10, which is 24, so it lists 25 banks. The bit-number range check rejects anything above DEV_BIT_E7, which is 15. Masking the bit byte also uses DEV_BIT_E7. The word-to-bit offset conversion and the divide, modulo and negative-remainder fixup in the offset code all use DEV_BIT_E8 as 16 bits per word. The existing comments already have to say "equals 16" or "is 24 here" to explain this. That is the real problem. These identifiers name device codes, not quantities, so the meaning is hidden, and any renumbering of the device table would quietly change the bank count, the bit limits and the address arithmetic.

Each use should become the value it actually stands for. The bank loop bound becomes 0x18, written in hex because bank names are hex. The bit range check becomes 15, the mask becomes 0x0F, and bits per word becomes 16. I could add new named constants such as a bits-per-word value, but each number appears in a small, local context, and the comments can say directly what it is. So I use literals and rewrite the comments to explain the quantity instead of the alias. All the values are the same as before, so behaviour must not change. The bank list is still E0 to E18, and the negative-offset handling still borrows one word and adds 16.

The same habit exists in the sibling protocol classes, and they need the same treatment. One builds ASCII and binary request lengths from DEV_DY (24), DEV_TC (12) and DEV_SN (16). Another uses DEV_LCN (28) and DEV_LTS (14) for request lengths and DEV_LTN (16) for the bit-device advance per word. A third wraps a point counter with ACC_DATA_SIZE, which is 64 there. I will replace those with their literal values as well, so that no device code is left doing arithmetic. Afterwards I should search the rest of the project for other device constants used as numbers.

Tests should pin the existing behaviour before and after. The bank list should have 25 entries, named E0 through E18. Offsetting W10.03 by 2 words should give W012.03. W10.14 with a bit offset of 5 should give W011.03, and W10.00 with offset -1 should give W009.15. A bit number of 16 should be rejected and 15 accepted. The request length fields should encode 24 plus 4 per word for ASCII, 12 plus 2 per word for binary, and 28 plus 4 and 14 plus 2 for the other protocol, and the ASCII request that adds 8 per device should start from 16. Reading 960 words from M0 should continue at M15360.